The target-group combo in the action form (frmAkce) still refers to the old Czech-named members of RALMETECNews.NewsItemUserType: Vsichni, Registrovani and Nepregistrovani. The enum members are now named in English, so the form has to use those names. The combo should look and behave exactly as it does today, with the same three labels and the same selection of an existing value.

FillComboCilovaSkupina clears cboTypCilovaSkupina and adds three items. Each item pairs a NewsItemUserType value with a Czech label. If SelectedValue is greater than -1, it walks the items and compares each DataValue with that value. The only break is the member names: Vsichni, Registrovani and Nepregistrovani no longer match the renamed enum. The marketing code is moving the same way, with SpecItemEvaluationTypes now using names such as _NA, OneDay, OneOrder and ActionRange. So I map Vsichni to Everybody, Registrovani to RegisteredOnly and Nepregistrovani to NotRegisteredOnly, and leave the labels and the order alone.

I won't put an alias or a literal integer in the form. Using the enum members directly keeps the form tied to the definition. The selection compares DataValue with an integer that is stored on the news item, so the numeric values of the renamed members probably need to stay the same. I still have to confirm that in the enum. A test should load existing items of each target group and check that the combo selects the matching label. I also need to search the project for any other uses of the old names.